In a multiplayer match, both game copies submit both players' scores. Today nothing checks that this leaves exactly one score per player per match. Duplicate submissions would inflate a player's actions ranking. The multiplayer test should fail if the backend keeps duplicates.

The multiplayer test already plays a tournament match between two copies. It then posts to score/get with the account and mission and checks that the reply's points equal the goals scored. That proves a score arrived. It does not prove how many arrived. Each copy reports both players' scores, so one player's result reaches the backend twice. If the backend stored every submission, the player would hold two scores for a single match. The points check alone would not catch that.

I'll add one more assertion to the same test, on the ranking endpoint. I'll query rankType ACTIONS with withinAccountIds limited to my account, and expect a scoreValue of 1, which counts a single stored result for the match. A short comment will say that both copies send both scores and one stays per player and match. If the assertion fails, the backend's deduplication of scores probably needs a look.